The forum post formatter mangles some posts. When a post has two or more `<pre>` code blocks, the ordinary text between them is handled as if it were code. A `;)` that is really the end of an HTML entity followed by a bracket, as in `&quot;)`, gets turned into a wink image and breaks the entity. The `(A)` code shows the angry face, so the angel face never appears. The `:@` shortcut for angry does nothing.

Posts should keep code blocks and entities intact. Each emoticon code should map to the image its name suggests.

By the time `regexCode2` runs, every newline in `sb` has already become `<br/>`, so the whole post is one line. The pattern `<pre>+(.)*<\/pre>` uses a greedy `(.)*`. With several code blocks it matches from the first `<pre>` to the last `</pre>`. The loop over `mi2` then treats everything in between, prose included, as a single code region. Making the quantifier lazy (`*?`) gives one match per block. I am leaving the odd `<pre>+` prefix as it is. It is outside this fix, and changing it could change which openings match. Once the loop body runs per block, I still need to check that it behaves correctly for each separate match.

The wink bug comes from a blind `sb.Replace(";)", ...)`. The text is already HTML at this point, so any entity such as `&quot;` or `&#39;` followed by `)` contains `;)`. I don't want to unescape, substitute, and re-escape. Instead I'll use `Regex.Replace` with a negative lookbehind, `(?<!&#?\w+)`, so a `;` that ends an `&name` or `&#digits` run is skipped. .NET allows this variable-length lookbehind. `Regex.Replace` returns a string, so `sb` has to be rebuilt as a new `StringBuilder`.

The known cost is that something like `AT&T;)` won't become a smiley. That trade is acceptable. A plain `hi ;)` still converts, and `;-)` is handled before this step anyway.

For the emoticons, the first `(A)` replacement goes to angry, and that is what makes the later angel line unreachable. I'll change that line to `:@`, which runs after `:-@` so the longer form still wins. `(A)` then maps to angel.

A test should cover:
- two `<pre>` blocks separated by prose;
- an entity followed by `)`, left untouched;
- a real `;)` becoming the wink image;
- `:@` giving the angry image;
- `(A)` giving the angel image.